When a second copy of the app starts and the service asks it to shut down, the user is supposed to see the warning "Dragon Eye will shutdown for update, and please quit playing game." for about a second before the app closes. Today the window probably opens blank or not at all, because the app freezes during that second and then quits. The warning should be drawn and readable before shutdown. Separately, the Windows-version flag in the Flash checks has a name that does not match the versions it tests, which misleads anyone maintaining the Windows Update branch.

In the OnAppShutdownFromService handler, when sender is 0 the code creates a WarningWindow, sets its owner, calls Show(), then calls System.Threading.Thread.Sleep(1000) before Application.Current.Shutdown(). Show is non-modal, but the handler runs on the UI thread. Sleeping there blocks the dispatcher, so the new window never gets to lay out or paint during that second. The user gets a frozen app and then nothing. The comment says the shutdown goes ahead "without waiting for the user", and I want to keep that behaviour while letting the window actually draw.

I plan to make the lambda async and replace the sleep with await Task.Delay(1000). The wait stays at one second and the shutdown still happens without user input, but the dispatcher is free to render the warning in the meantime. Pumping messages by hand or using a DispatcherTimer would also work, but the await is the smallest change and keeps the flow readable. Because the event handler becomes async void, any exception after the await goes to the dispatcher rather than to the caller. Input and other events can also be processed during the delay, which is acceptable since the app is about to exit. The file probably needs a using for System.Threading.Tasks, and I still need to check that. A test should confirm that the warning is visible before Shutdown runs and that the UI thread is not blocked.

While here, I'm renaming isWinVistaSP2OrWin7 to isWin8OrWin81. The condition is Major == 6 && Minor > 1, which matches Windows 8 and 8.1, not Vista or 7. The logic stays the same, and both FLASH_CLIENT_NOT_FOUND and FLASH_CLIENT_TOO_OLD branches use the new name.